The test class has two ways of reading private fields by reflection. The shared generic helper looks only at the field on the object's exact runtime type, so it fails when the field is declared on a base class. Because of that, one test (the one that relates an imported file through the document dialog) carries its own local walk-up-the-hierarchy function and casts every result by hand. I want one helper that every test can use, including for inherited fields, and that test cleaned up to use it so the file is easier to read.

Right now `Field<T>` calls `owner.GetType().GetField(name, Instance | NonPublic)` and casts the value. Reflection with `NonPublic` does not return private fields declared on base types, so for anything inherited `GetField` gives null and the `GetValue` call throws a NullReferenceException. The document-import test gets around this with a local function, `field`, that moves up `BaseType` until `GetField` finds the name and then returns an untyped object. Each call site then wraps it in a cast like `((ComboBox)field(...))`, which is noisy, and the test's reflection code doesn't look like the rest of the class.

The fix is to put the hierarchy walk into `Field<T>`. I could instead make the local function generic and keep it inside that test, but the weakness is in the shared helper. Every caller of `Field<T>` gets the inherited lookup at no cost, and when the field is on the runtime type the loop stops on the first pass, so the existing callers see no change in behaviour. I'll add a summary comment that says the field may come from the owner's type or one of its bases, since the name alone doesn't tell you that.

Edge case: if the name does not exist anywhere in the chain, the loop reaches `object`, then `BaseType` becomes null and the next `GetField` call throws a NullReferenceException. The local function already behaves that way and the old helper also failed with a null dereference, so a missing field still fails loudly. A clearer error message would be better, but I'll leave that alone for now. Nested lookups such as the dialog's `owner` field, or `relDocNewControl`, are fetched as `Field<object>` and then passed back in as the owner for the next lookup. That works because the walk starts from the runtime type of whatever object comes back.

In the import test I'll delete the local `field` function and change every use to `Field<T>` with the matching type argument: ComboBox, Button, TabControl, TabPage and RadioButton. The typed generic replaces the manual casts, so the bodies become shorter. The `BeginInvoke((Action)...PerformClick)` method-group conversion still needs its `(Action)` cast, because `BeginInvoke` takes a `Delegate`. I'll also check the other tests in the class for ad-hoc reflection that could move to the helper.

There's no new test to write. The import test itself covers the change: it reaches fields through the file dialog's `owner` and the related-document control, which are likely declared on base types, and the existing tests that read fields declared directly on the runtime type should pass unchanged.